Exceptions caught in the catch-all blocks of this dialog event handler file are logged with the generic Error severity, so in the error log they look the same as ordinary application errors. The same holds in many other places across the editor, and at least one spot logs with Basic instead. Anyone reading the log afterwards cannot tell which entries came from unexpected exceptions. Entries raised from caught exceptions should carry a category that marks them as exceptions. The rest of the logging and the swallow-and-continue behaviour should stay as they are.

In this file each of the catch (Exception ex) blocks builds an ErrorLog from ex.Message and ex.StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog with ErrorType.Error and a null second argument. The exception is then swallowed. Because the severity is Error, the log filing can't separate unexpected exceptions from deliberate error reports, and that distinction is what a reader of the log actually needs. ErrorType already has an Exception member, so that is the value to use.

I'll switch the third argument to ErrorType.Exception in every such catch block in this file and leave everything else alone: the message, the stack trace, the null second parameter, and the fact that nothing is rethrown. I could go further, for example by adding an overload that takes an Exception directly and picks the type itself. That would touch ErrorLogHandler's API and every caller's shape, though. Keeping the constructor call and changing only the enum value keeps this a mechanical, easy-to-review sweep. The same replacement has to happen across the other handlers, serialization, drawing, the AutoMapper helper and the monitor manager. That includes the sites that pass the exception as the second argument, the ones that call the one-argument overload, the fully qualified WindLDR.Globals.Enums.ErrorType references, and the ShowScreen catch that used Basic.

Something that filters or counts log entries by ErrorType.Error will now see fewer of them. Any viewer or filter keyed on that value probably needs a look. A test should force one of these handlers to throw and check that the recorded entry has type Exception and keeps the original message and stack trace.